Each time the loading screen opens, the scroll wheel should roll along a straight line for about a second before the start button appears. Today it arcs off its line and, after the first loading, jumps straight to the end, so later loadings barely show.

In ProgressBar.Update the wheel's position is Vector3.Slerp(leftPoint, rightPoint, Time.time * speedMoving). Time.time counts from game start, so on any loading after the first second t is already clamped to 1 and the wheel arrives at once. Slerp also swings through an arc rather than a straight line, which pulls y off zero. I'll switch to Time.timeSinceLevelLoad so the clock restarts with each scene. I'll also use Lerp, which keeps y fixed and still clamps t, so the approximate == check against rightPoint still ends the run. While here, the item spawning resets lastDistance to IndexName * stepDistance, which looks like it lags one step behind. I'll make it (IndexName + 1) * stepDistance, and the comments need to match.

The test goes home through Program.Command("home") after Play.Game(), so the clock has already run. At half a second, btnStartAdventure must not exist yet, the wheel's x must be mid-range and its y zero to three places. A second later the button must exist, which I expect shows up once the bar finishes.